Equipped items that have a cooldown never recover. Using a consumable or other equipped thing sets its cooldown, but nothing counts that cooldown down, so the item stays unusable indefinitely. Cooldowns on equipped things should expire over real time, the way skill cooldowns already do.

The comment I plan to add states the design: using an Eatable sets the CoolTime stat's current value `c` on its SlotItem, and a Skill counts down its own cooldown. For equipped Things, nothing ticks `c` back down. I'll give Controllable a per-frame Update that walks `slots`. For each slot whose `si` is a Thing, it looks up the CoolTime stat through StatStatic.Get, and if `c` is positive it subtracts Time.deltaTime.

Skills are skipped because they count down on their own, and counting them here too would halve their cooldown. Empty slots and stat lists with no CoolTime give no Thing or a null stat, so the loop skips them. The value `c` can go slightly negative, which is harmless because readiness only needs `c > 0` to be false. I'm making Update protected virtual so subclasses such as Pawn can override it and still call the base. Any subclass that already defines its own Update probably needs a look. A test should pin down that an equipped Thing's cooldown drops after Update runs and that a Skill's cooldown is left alone.